The course-loading and course-saving code carries throwaway locals that obscure what it does. A course title is read and never used, the combo index is stored under the unclear name `match1`, and the save path copies `currentCourseFileStr` into a local for no reason. These should be tidied so the code reads plainly, while the course that loads and the file that saves stay exactly the same.

In the "List" case, the code takes `courseSelectComboBox.SelectedIndex` into `match1` and fetches that entry from `courseList`. It then pulls out `courseName1`, which nothing reads, and `courseFile`, before assigning `selectedCourse`. The existing comment already explains why indexing is used: titles can repeat. So I keep the index lookup rather than matching on the selected text. I fold it into a direct index of `courseList` and assign element 1 of the entry straight to `selectedCourse`. Any bad-index behaviour when nothing is selected stays as it is, because the same expression runs. I'm not trying to fix that here.

In `SaveCourseData`, `currentCourseFileStr` is copied into `courseFile` before the assignment loop and only used at the `FileEditor_CoursesCenter.SaveFile` call. I pass the field directly and move the archive comment down to that call. Reading the field after the loop instead of before is equivalent only if building assignments from `courseAssignmentListFLPanel.Controls` never touches `currentCourseFileStr`. I expect it doesn't, but I'll check. A quick check should confirm two things. Picking the second of two same-titled courses loads the second file. Saving an archived course still writes to the file it was loaded from, and `saveAssignmentsButton` is disabled afterwards.